The 3D tube drawn for a line has the wrong width. Its radius comes straight from LineThickness, which is in pixels, so the tube is not as wide as the line is meant to look. The tube should match the line's on-screen thickness at any pixel scale.

For each pair of consecutive points, the code builds two LatheSection entries at positions 0 and 1. Each gets a radius of LineThickness / 2 and feeds a LatheMesh3D that forms a triangular prism between Positions[i] and Positions[i + 1]. The comment claims this makes the tube as wide as the line. That only holds if LineThickness is already in world units. It is a pixel count, so the geometry is off by whatever factor maps pixels to scene units. BaseGraphics.PixelSize is probably that factor.

The fix is to multiply the half-thickness by BaseGraphics.PixelSize in both sections and to update the comment to say so. I keep the conversion at this point instead of changing what LineThickness means, because other code probably reads LineThickness as pixels. It is still worth checking whether other mesh builders in the project make the same mistake. A test should confirm that the lathe radius equals half the thickness times PixelSize at more than one PixelSize value. A PixelSize of 1 should give the same result as before.